When I open or reload an A9DA parameter file, the result does not match the file. The scan channel, scan member and priority channel lists keep their old entries, and the file's values are added on top, so they grow and repeat each time a file is read in. The programmable keys' available channels do not follow the channel frequencies just loaded. And the screen that was open does not refresh to show the new values. Reading a file should replace the model's state exactly, so that a Save followed by an Open gives back the same settings.

The routine that fills the A9DA model from A9DA_SetPara walks the parameter strings with A9DA_radioInfo_setnum. For the scan entry it adds one digit at a time to int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List, but it never empties those lists first. Whatever the model already held, from defaults or an earlier load, stays, and the file's digits are appended after it. Clearing each list just before its loop fixes that. A fresh list would also work, but other code may hold references to the existing list objects, so clearing in place is the less risky choice.

The key handling at the end of the routine loops over A9DA_MAX_CH_NUM and calls updata_programkey on new ProgramKey(A9DA_ProgramKey). That builds a separate object, probably a copy, and the update goes to that object and is then discarded. A9DA_ProgramKey itself never sees the loaded frequencies. I'll drop that trailing loop and instead call A9DA_ProgramKey.updata_programkey(i, str_RxFreq) inside the channel loop, right after str_RxFreq is read. That way each key slot is updated from the same index and value that were just stored. I should check that updata_programkey needs only the receive frequency, since the rest of that channel's fields are not yet read when it runs. I should also check that the channel loop covers the same range the old A9DA_MAX_CH_NUM loop did.

On the form side, the init path rebuilds the channel, DLDPL and zone views, but it does not redraw the page selected in the tree. I'll add a call to A9DA_UIDis(g_A9DA_SelectTreeNo) so the current page shows the newly loaded values.

Tests should go through the main window. Open a file twice, or save and reopen, and check that each scan list has exactly the file's entries, with no duplicates. Change a channel's receive frequency, then save and reopen, and check that the key configuration's available channels reflect the new frequency. Also check that the page on screen shows the loaded values straight away.